After choosing a car in the menu, the camera follows the wrong one. Selection 0 turns on the first car but the camera tracks object "2", and selection 1 does the reverse. The camera should follow the car that is actually shown and driven.

In Cam's start-up code, the value stored under "carSelected111" chooses which of selectedCar1, selectedCar2 and selectedCar3 is set active. It also sets target with GameObject.Find. For 0 it activates selectedCar1 but looks up "2". For 1 it activates selectedCar2 but looks up "1". The comment above describes the same swapped mapping, so it is wrong too. Now that CarChoose's PrevCar and NextCar actually cycle the preference through 0, 1 and 2, the mismatch is easy to hit. The fix I want is to make the camera's lookup match the car that gets activated: 0 to "1", 1 to "2", anything else to "3". I could swap which car is activated instead, but the index order selectedCar1, selectedCar2, selectedCar3 is the natural one, so it is the names that should follow it.

I'm assuming the objects named "1" and "2" are the children of selectedCar1 and selectedCar2. That still needs a check in the scene. I'll fix the comment along with the lookups. The else branch is left as it is. A test should set each of 0, 1 and 2 and check that target is the transform inside the active car.